The fabric-compensation helpers and their callers in CorelService use cryptic one-letter parameter names like `o` and `sr`. This makes the shrink-allowance code hard to read and review. Give them descriptive names across these files without changing any behavior.

Today FabricExtraInches and FabricSideExtraInches take a JobOptions named `o`. They return the positive centimeter extra divided by 2.54 only when FabricShrinkCompensation is on and the product matches, and 0 otherwise. The ApplyFabricExtension variants that call them take the selection as `sr` and the options as `o`, so names like `o.Product` and `sr.LeftX` are repeated throughout. Nothing is broken; the short names just make the code harder to follow. I'll rename `o` to `options` and `sr` to `selection` everywhere they appear, including the doc comment that mentions "the selection sr".

The conditions, the 2.54 divisor and the guard order all stay exactly as they are. That includes the `!(x > 0d)` form in the other helper, which zeroes NaN, while this file's `> 0` check also yields 0 for NaN. These are private, so no external callers need updating, though I should still check for any other partials that use the old names. No new tests are required. The existing tests for the 5 cm and 5.08 cm conversions should pass unchanged.